The raid ranking screen no longer lines up with the shared network and error-handling definitions that the other Dalledex screens use. Its success check and its "severe error" threshold use names that no longer match those definitions, so the screen probably does not build. Even if it did, it could treat server results and error dialogs differently from the PVP and battle rankings. The raid ranking should recognise a successful server reply and a severe error outcome in the same way as its sibling screens. Retry, warning and severe-error dialogs should keep routing exactly as users expect today.

The raid ranking screen runs four server-fetching states: event info, the live ranking list, and two ranking-list loads. Each follows the same pattern. `ClearServerError(false)` is called, then a connector coroutine starts with a callback. When the callback's `ErrorCode` equals `ErrorCode.None`, the state moves to Phase 2 and continues, sometimes dropping the mask or calling `RankingAction_()`. On failure the state reaches Phase 4 and waits for the error dialog. Once `_sceneBase.GetDialogEnd()` is true, the result of `GetMainBaseErrorDealing()` decides the route. `Retry` goes back to Phase 0 to communicate again, and the two ranking-list states also call `SetLoadActive()` first. Anything at or above `ErrorDealings.Close` parks the state in Phase 1. `Warning` restarts from Phase 0.

The problem is naming drift in the shared enums. Each screen spells the success code its own way: this one uses `None`, the PVP ranking uses `OK`, the bingo screen uses `SUCCESS`. The severity threshold drifts the same way: `Close` here, `ToLogin` in PVP, a chain of `GoBack_*` checks in Sortie. The shared definitions have probably settled on `ErrorCode.Error_None` and `ErrorDealings.Reboot`, and I should confirm that in the enum sources. Under that reading, every comparison here refers to a member that no longer exists. I am moving all four success checks to `Error_None` and all four Phase 4 thresholds to `Reboot`.

I could add alias members to the enums so that `None`, `OK` and `Close` keep compiling, or compare the underlying integers. Both would keep the drift alive, and aliases in particular would let each screen go on inventing its own vocabulary. Using the single canonical name everywhere makes the screens readable side by side, and the compiler will catch any stray old spelling. I am keeping the existing `Reboot <= value` operand order instead of rewriting it as `value >= Reboot` like PVP. The two are equivalent, and leaving the order alone keeps the edit minimal.

Because the threshold is an ordered comparison, its position matters, and I need to check the declaration order of `ErrorDealings`. Retry is tested first, so it wins regardless of where it sits. `Warning`, however, is tested after the threshold. If `Warning` sits at or above `Reboot`, it will be caught by the Phase 1 branch and the restart will never happen. Any dealing that lies between where `Close` was and `Reboot` would also change its route, so I want to confirm that no such value exists. A dealing below `Reboot` that is neither Retry nor Warning leaves the state waiting in Phase 4. That is the same situation as before for values below the old threshold.

The same rename has to happen across the other screens so that the whole project compiles consistently. The PVP ranking needs `OK` and `ToLogin` replaced. Sortie's three `GoBack_*` checks collapse into a single `>= Reboot` test. Bingo and Renrarex need their success codes moved to `Error_None` and their dialog-result checks moved to `DialogCommon.Results.None`. The battle ranking needs its success code renamed, and it should point at its own namespace's `RankingAnimationController` instead of the raid one. I should search for any remaining uses of the old member names in files I have not touched yet.

A test should first pin down that the project builds. After that, for each of the four states, feeding `Error_None` into the callback should advance to Phase 2, and any other code should leave the success branch untaken. In Phase 4, with the dialog ended, `Retry` should lead to Phase 0 and `Reboot` or anything above it to Phase 1. `Warning` should still lead to Phase 0, which confirms that the warning path is not swallowed by the new threshold.